The main window's first frame does not fit the screen it opens on. When there is no saved placement it should open at a comfortable preferred size, leave some room around it, and sit centred in the working area. A saved size and position should come back as long as they still fit. On screens smaller than the usual minimum, the minimum should shrink so the window can never be larger than the screen. A saved maximized state should also be restored.

WindowPlacement already has a Fit record and an Apply step that runs before the window handle exists. Nothing yet works out a Fit from a screen. I want a single pure function that takes the working area in physical pixels, the scaling, the chrome size in logical units and the optional Saved record. Keeping it free of Window and Screens lets me test it directly, and Apply stays as it is. Mixing pixels and logical units is where mistakes happen, so I convert once: available client space is the working area divided by scaling, minus the chrome, floored at 1.

The minimum becomes the smaller of Minimum and available, so a tiny screen does not force an oversized window. With no saved state, the client size is Preferred, capped at available times Breathing and floored at the minimum. With a saved state, the saved width and height are clamped between the minimum and available. I then convert the full frame back to pixels, rounding up so it never falls short. The frame is centred when there is no saved position. The position is always clamped inside the working area, and Math.Max on the upper bound keeps the clamp valid when the frame is wider than the area, so it pins to the top left. Maximized carries over from the saved record.

Tests should cover these cases: centring on an empty save, a saved frame off screen being pulled back in, an oversized save being clamped, a screen smaller than Minimum, and a scaling above 1. The caller that picks the screen probably still needs to pass in the right working area and chrome.